In the admin console code that builds installation nodes for a computer, the loop variable that holds each installation object is named `pid`. The name suggests a process ID, but the variable holds an `IAlbeNixEmailInstallation`. Anyone reading the auto-connect and error-handling code has to stop and work out what it really is. Please rename it so it says what it holds. This is a readability cleanup only. Node labels, tags, auto-connect behaviour and the logon-failure message must stay exactly as they are.

Inside the loop over `c.Installations`, the code logs a message for each installation and creates a node `n`. It then builds an `AlbeNixEmailInstallation` from the installation, the node and `c.AdministratorPermissions`, and stores it in a local declared before the loop as `pid`. That local sets the node text (the installation name on local computers, `c.DisplayName` on remote ones) and goes into `n.Tag`. When the installation auto-connects or the options request AutoLogin, it is used to call `Connect` with the current Windows identity. On failure it is used to call `Disconnect` and to supply the name for the logon-failure message box. In every place the reader sees `pid`, which most people read as "process id". It is probably left over from an earlier type name. It says nothing about the installation.

The fix is to rename the local to `installation`. That matches its type `IAlbeNixEmailInstallation` and the nearby comments, which already talk about "its installation object". I also thought about removing the declaration above the loop and declaring the variable at its first assignment inside the loop body. That would scope it better. But `n` is declared the same way beside it, and I want this change to be a pure rename with nothing else for a reviewer to check. So I keep the declaration where it is and change only the name. `ii` could also get a clearer name, but it is only used for the log message and to build the object, so I leave it alone.

Every use has to change together: the declaration, the assignment, the `Name` reads for the node text and the message box, the `Tag` assignment, the `AutoConnect` check, `Connect`, and `Disconnect`. The variable is local, so nothing outside this method depends on its name. I still need to check that no other `installation` identifier is already in scope in this method, for example a parameter or an outer local. A clash would not compile, or would change which object is referenced. The compiler will catch any use I miss.

There is no change in behaviour to test. The existing checks still apply: node text and `Tag` are set as before, auto-connect still fires under the same condition, and a failed connect still disconnects, shows the message and moves on to the next installation.